The AdminClient tests build their login test domain with a verbatim copy of the code in LoginTests. Both emit an empty LoginStart.exe start program into the test's folder, create a "Login" domain without shadow copies, and run that program so it becomes the entry assembly. Having two copies means any fix or change to how this domain is set up has to be made twice, and the copies can drift apart. The wanted outcome is a single shared way to create this domain that both test classes use, with the same behaviour as today.

Right now NewLoginDomain in LoginTests does everything in one place. It defines a dynamic assembly "LoginStart" with a Start type whose Main only returns, saves it as LoginStart.exe under _root, and copies the current SetupInformation with ShadowCopyFiles set to "false". It then creates the "Login" domain, stores it in _domain, executes the exe there, unwraps a LoginRun into _login, and calls WriteSettings. The AdminClient tests repeat everything up to ExecuteAssembly word for word, then unwrap an AdminClientRun instead.

The shared part is the domain creation, and the unwrapped type differs. So I'll pull the creation into an internal static method on LoginTests that takes the root folder and returns the AppDomain. It has to be static and internal so the other test class can call it without an instance of LoginTests. It must use its yRoot parameter everywhere, both for DefineDynamicAssembly and for the Path.Combine given to ExecuteAssembly. Otherwise it would quietly depend on _root. NewLoginDomain keeps the _domain and _login assignments and WriteSettings, so existing teardown that relies on those fields behaves as before. A shared base class would also work, but it would drag unrelated setup along for a single helper.

The AdminClient NewLoginDomain then becomes a call to this method with its own _root, followed by its existing unwrap and WriteSettings. Its summary comment should say the domain is made by LoginTests. Its now-unused Reflection.Emit usings probably deserve a look. Each test class passes its own root folder, so the saved exe still lands per-test. The existing login and admin-client tests passing unchanged is what pins this down: the entry assembly must still resolve to LoginStart.exe in the test folder.